The gun-type enumeration used by the scope touch controller is private and nested inside CameraDrag, so other scripts cannot refer to single-shot, semi-automatic or automatic firing modes. Make it visible project-wide, keeping its values aligned with info.type in the gun table.

Right now GunType is a private enum nested in CameraDrag, inside the shooting-actions region. GetGunType casts the gun table's info.type into it, which is why the values 1, 2 and 3 for Single_Shot, Semi_Automatic and Automatic matter. Because it is private and nested, nothing outside CameraDrag can name a firing mode, so other code would have to compare raw integers or duplicate the enum. I want to move it to file scope and make it public. Moving it is better than just marking it public where it sits, because that would force callers to write CameraDrag.GunType even though the type has nothing to do with camera dragging.

Edge cases: the numeric values and the doc comment about the cast have to stay as they are. Otherwise GetGunType maps table entries to the wrong mode. As a top-level type, a global GunType could clash with any existing type of that name, so the project still needs a check for that. Code inside CameraDrag keeps resolving GunType without any change. A test should check that casting 1, 2 and 3 gives the three expected members.